The bakery level tests only check the start button and the basic HUD (clock hand, cash label). They do not check that Fay's eyes appear on the title screen, or that the cookie counter shows the player's saved cookies with the right image. Add coverage for both so regressions in these UI elements get caught.

Right now the test drives the helper to bakery level 1, asserts that uiPlatform is hidden, clicks uiStartButton, and waits for ShowUI. Once the level is running, it sets Bakery(h).Score to 7, waits a second, and checks that the remaining time dropped, the clock hand advanced, and uiCashLabel reads "7". Nothing checks uiFayEyes or the cookies sprite, so either could break unnoticed.

For the eyes, I'll yield a condition on uiFayEyes being visible before the click rather than asserting it right away, since it probably shows up a frame or so after the level loads. For the cookies, I'll set h.G.PlayerProfile.Cookies to 2 alongside the score, so the same one-second wait lets the HUD refresh. Then I assert that the cookies sprite is visible and its Image equals TexLib["bky_cookie_02"]. That pins down that the count picks the matching texture, not just that some sprite appears.